The methods that fill the color-correction combo boxes (sensor, color temperature and type) in the WPF controls use cryptic local flags: `or`, `or2`, `sup` and `supp`. They make it hard to follow which item ends up selected and why. The sensor loop is the worst case, because its preference order (saved setting, then the camera's own sensor, then the default) is buried in those names. Please give these locals descriptive names so the selection logic can be read and reviewed. The combo boxes must list and select exactly the same items as they do now.

There are three population routines, one each for sensors, color temperatures and types. Each builds a `compSetting` from `currentSettings` and loops over candidate values. Some of them probe support by building a 1x1 `ManagedImage` and calling `ManagedImageUtilityCCM.CreateColorCorrected`. They add a `ComboBoxItem` for each supported value and decide which item to select. That decision runs on booleans named `or`, `or2`, `sup` and `supp`. The names say nothing, and `or` means different things in different methods. In the sensor method it starts false and records that the saved setting matched. In the temperature and type methods it starts true and is cleared once a selection is locked in.

In the sensor loop, `sup` is set when `_currentCamSensor` contains the enum name. That item gets the " (Current Sensor)" suffix. Selection then follows a priority. If `currentSettings.Sensor == sensor`, the item is selected and `or` is set. Otherwise, if this is the camera's sensor and `or` is still false, the item is selected and `or2` is set. Otherwise, if the sensor is `SENSOR_DEFAULT` and neither flag is set, it is selected. I'll rename these to `settingsSensorSelected`, `cameraSensorSelected` and `isCameraSensor`, so each name states the fact it records. One oddity stays as it is: `sup` is declared false just before the `!sup` test, so that check is always true. Simplifying it is out of scope for a rename, so the condition keeps its shape under the new name.

In the temperature method, `supp` records whether either probe iteration got through `CreateColorCorrected` without throwing. If not, the temperature is skipped. `temperatureSupported` says that directly. The `or` flag there, and the one in the type method, gates the whole "pick the first appropriate item" block and is cleared once the current setting is matched. `selectionPending` fits its initial-true, clear-on-match meaning. I reuse the same name in both methods because the pattern is identical, and that likeness will now be visible.

I considered going further: merging the three methods, or turning the sensor priority into an explicit ranked lookup. That would change control flow and risk subtle shifts in which item is selected, especially for the fallback branches (`ClearView`, `LINEAR`, `SENSOR_DEFAULT`). Those branches can select an item before a later exact match overrides it. A pure rename keeps every comparison, assignment and branch order the same, so the behavior cannot change, and the diff is easy to review.

All the flags are method locals, so no other code is affected. I only need to check that no new name collides with an existing local or field in these methods. `selectionPending` is declared separately in two methods, which is fine in C#. I also need to be sure every occurrence is renamed, since a missed `or` would simply fail to compile, which helps here.

Tests should pin down selection, not names. With the saved sensor present, it is selected even when the camera's sensor comes earlier in the loop. With no saved match, the " (Current Sensor)" item is selected. With neither, `SENSOR_DEFAULT` is selected. For temperatures and types, the saved value wins and the fallback applies otherwise. Unsupported temperatures never appear. The combo-box contents and selections should match the current build exactly.